Several download methods in the API client put the result of `downloaderClient.DownloadData` into a local variable and then return that variable unchanged. Similar redundant temporaries appear elsewhere in the project. This is minor noise that makes the code harder to read. The methods should be tidied up, and their behaviour must stay exactly the same.

In `AlleNixApiClient`, the download methods `DownloadConnector` and `DownloadUpdater` each build a `RestRequest`, and so does the method that passes the client type as its numeric enum value. Each then stores the bytes from `downloaderClient.DownloadData(request)` in a local called `restResponse` and returns that local on the next line, or after a blank line in the client-type method. The variable is never inspected or transformed, so it adds nothing. I'll return the call result directly. I'll keep the request construction as it is, including the `applicationType.ToString("d")` query string and its comment. A shared helper for the repeated "build GET request and download" pattern is tempting, but it would change more than this cleanup needs.

The same pattern shows up elsewhere, so I'll fix it there too. `DbContextFactory` has a `ctx` temporary I can return directly. In `ConnectorActionManager.Create`, the cast over the non-generic `DeserializeObject` can become the generic `DeserializeObject<TData>`. No behaviour changes, so existing tests should still pass. A test asserting that the download methods return exactly the bytes the downloader yields would confirm that.